The loop that builds image location entries stores the enabled locations from the on-list spawner in a variable named `onImage`. That name wrongly suggests the positions come from the on-image spawner, which misleads anyone reading or changing this code. The variable should be named after its real source, with no change in behaviour.

The method gets the project database and asks `ProjectController.ImageLocationSpawner_OnList` for its enabled locations. It puts the result in a local called `onImage`. It then walks that list, reads each `DataId`, and adds a new `ImageLocationData` to `locations` when the id is not already there. After that it calls `ApplyGeometry` with the same list entry. The data comes from the OnList spawner, so the name `onImage` is simply wrong. It invites confusion with an on-image spawner, which probably exists elsewhere, and could lead someone to mix up the two sources.

The fix is a pure rename to `onList`, matching the spawner's suffix. Every use in the loop has to be renamed: the `Count` bound, the `DataId` read, and the `ApplyGeometry` argument. Nothing else moves. The `ContainsKey` check and the creation through `CreateInstance` stay the same. This is not a behaviour change, so no new test is needed; existing tests over this path should pass unchanged.